When the receiver fails to copy a downloaded file into its local directory, the failure is only logged. The container is still confirmed to the sender, so that data is never delivered again. An undeliverable file should leave the container unconfirmed, so the exchange is retried later.

Right now the copy loop in the downloader wraps each copy in a try/catch. The catch writes "Cannot copy file" to the log and moves on to the next file. The comment says this is on purpose, so the other files still arrive. The cost is that the processing above the loop thinks it succeeded and confirms the container, and the sender then moves its accepted-by-peer revision forward past data the receiver never stored. I am keeping the log line and adding a rethrow after it, so the failure reaches whatever decides on confirmation. I also need to update the comment. Taking out the try/catch entirely would lose the file-specific log message, so I am not doing that.

The test makes a directory at the receiver's local path under the exact name the sale file will have, which probably makes the copy fail. It closes session 3 and runs one exchange. It then checks that the receiver's LastAcceptedRevision is still 0. It also checks that the sender's LastAcceptedByPeerRevision comes out at 3, which is the value the test expects for the sender side.